The wobble tween scripts misbehave at the edges of their lifecycle. Calling Stop on a Wobble or RandomWobble before its tween has started either throws or moves the object to a start position that was never recorded. Calling ResetTween before the automatic start leaves a second looping sequence running. The ease chosen in the inspector is ignored, so every wobble uses InOutSine. I want these fixed and covered by tests. The same tests should also pin down a few things nothing checks yet: Spin's delay between loops, where the bent path sits mid-run, and the enum-prettifying JSON string helpers.

The two wobble scripts, Wobble and RandomWobble, share a shape. Init builds the tween behind an initialized guard. ResetTween calls Stop and then BeginTween, but it never sets that guard, so if it runs before the automatic start, Init later builds a second looping sequence on top of the first. Stop calls tween.Kill with no check. In Wobble that means it fails when no tween exists yet. In RandomWobble the comments suggest Kill resolves to an extension method and goes through, but it then moves the object to startPos, which is only recorded in BeginTween. An idle object parked at (5,0,0) would probably jump to the origin. Both scripts also hardcode Ease.InOutSine in the local and anchored branches and never read their ease field.

The fixes are small and belong in the scripts. Stop returns early when tween is null. Wobble also clears tween after killing it, since the sequence is recyclable and the killed instance could come back as some other tween. ResetTween sets initialized to true. Both branches pass ease to SetEase. I prefer the early return in Stop over guessing a rest position. Before BeginTween there is nothing to undo, and leaving the transform where it is matches what a user would expect from stopping something that never started.

The tests pin down each of these. An idle RandomWobble with autoStart false is stopped and must keep its (5,0,0) position. A Wobble and a RandomWobble, the latter with a fixed 0.2 s delay and a one-second halfPeriod, are placed at (1,0,0), given ResetTween, run for a while, stopped, and run again. Both must end at (1,0,0), which a leftover second sequence would break. For the ease, a Linear wobble with offset (0,4,0), halfPeriod 1 and no random delay is checked just after a quarter second, with y expected between 0.9 and 1.2. Linear easing lands around 1.1 there, while InOutSine would still be well below 0.9, so this test catches a return to the hardcoded ease.

In the Spin test I add a second spinner with 90 degrees per one-second period, loopsBeforeDelay of 1 and a one-second delay, and call Rotate on it once by hand. That second Rotate should replace the first rather than stack on it. Later in the run, it should read 90 degrees, resting through the delay, and a second after that it should sit between 40 and 50 degrees, partway into the next pass. The bent path check gains an x bound of 1.8 to 2.1, next to the existing y check, so the path is pinned in both axes at that moment.

For the data asset test I add a round trip for the enum helpers from the Utils namespace, using ConsoleColor on a single key. The integer 12 should come out as "Red", and "Red" should go back to 12. That needs the Utils using directive in this file.

Other files move in the same effort: Grid.WorldToGrid now subtracts Origin, the player's upward turn no longer adds a stray degree, and other test files cover those. Here I only need to make sure the new wobble assertions line up with the Stop and ResetTween behaviour described in the updated script comments.